Pipe textures don't always match whether water is flowing. A pipe that carries water can still show the idle texture, for example at the end of a solved level. A pipe that has been cut off can keep its glow. Each pipe should show the idle texture exactly when it is off, and otherwise flow or glow, so the board reads correctly.

In PipeScript.changeState the texture index is chosen as glow ? 2 : on && !id ? 0 : 1. Glow is checked first, so a pipe that is off but still flagged as glowing shows the glow texture. A pipe that is on but has the idle flag set falls through to index 1, the idle texture. The idle flag probably lags behind the actual flow state in some paths. Relying on it for the picture makes a water-carrying pipe look dry. I'll keep storing idle, closed and isOn as before. Only the texture choice changes: off gives idle (1); on gives glow (2) when glowing, else flow (0). I'll also rewrite the summary comment to match.

Tests should pin both sides. In the level test, after solving with Play.Solve(1, 401) and turning (4,1) away, I wait. Then the upstream pipes p21 and p31 must show a waterFlow texture and the cut-off p51 waterIdle. The completion test's look output should contain no "Idle" at all.